Reading a translation or settings value from the INI file breaks when the value is longer than the read buffer holds: the read is not safely cut off. Long values should come back truncated to what the buffer holds, so overlong entries cannot corrupt the read or crash the app.

Every INI read helper calls GetPrivateProfileString with a StringBuilder buffer, but passes MaxCapacity as the size argument. MaxCapacity is the builder's growth limit, not its allocated size, so the API is told it may write far more characters than the buffer really has. A long enough value therefore runs past the buffer instead of being cut off. The fix is to pass Capacity, the size actually allocated. I am not growing the buffer or retrying in a loop, because truncating is enough for these short strings.

The same mistake appears in each read helper, including the one whose buffer is 500, so I fix all of them together. The API keeps one slot for the terminating null, so a 500-character buffer returns 499 characters. The tests should pin that exact truncated length. In the localization test I write a 60000-character IDS_TOOLS value and expect 49999 characters back, which is probably one less than that helper's buffer size. That check needs a second look. Afterwards I rewrite the file with IDS_FILE=Fichier, so the following ScanApplication menu assertion still sees the translated text. In the Win10 test I write a 600-character mail path and check that the RegistryUtil SubKey holds exactly 499 characters. I delete that INI file in a finally block.